The MiFID panel is being reused on the RFS spot/outright and swap tickets, and it must work with the shared yes/no toggle buttons. Saving its layout should record the SFT and NPFT flags as plain yes/no, counting "not set" as no, without failing.

Right now GetLayoutDetails copies btnSecFinance.IsChecked and btnNPFT.IsChecked straight into the layout's SFT and NPFT. That only works if those buttons report a plain bool. The RFS wrapper exposes them as FXIYesNoToggleButton, which probably reports a nullable IsChecked the way a ToggleButton does. If so, the direct assignment no longer compiles. The type probably comes from the BrameVan namespace, so the file also needs that using.

I could follow the pattern used for cbMiFID and cbMTF and call .Value, but that throws whenever the state is null. I'd rather compare with == true, which turns null or unchecked into false and leaves the layout well-defined. I'm leaving the check boxes alone. A test should call GetLayoutDetails with each button checked, unchecked and null, and expect SFT and NPFT to be true, false and false.